A local `flag` holding `true` is compared against the `onSlow`, `onBlind` and `onBurn` settings in the debuff handler, and its name says nothing about its purpose. It should be renamed so readers can see these checks test whether each trigger is enabled. The same local appears in other passive classes, which should use the same name. Behavior must not change.

In `Event_OnDebuffed`, a local is set to true and each trigger field is compared against it. `onSlow` fires only when the effect is an `EFFECT_ModTuCosts` with a positive amount. `onBlind` fires only for an `EFFECT_ModHitChance` whose `effectType` is `Blind`. `onBurn` fires on a Burn effect type and also logs "Incoming burn!". The name `flag` hides that each check means "this option is turned on." I'm renaming it to `isSet`. I could drop the comparison and test the booleans directly, but that reshapes every condition. A pure rename is easier to review and can't shift logic. The same local in `PASSIVE_Prototype.AccumulateErrors` gets the same name so the pattern reads alike across files. The `mi2` → `copy` rename there is in the same spirit.

Nothing observable changes. The early returns on a null `Reference` or effect, or a non-debuff, stay put, and so do the thresholds and the Burn log. No new test is needed. Existing tests for slow, blind and burn triggers should pass as they are.